Every test class in the app test suite carries its own copies of the same UI-driving helpers: getting the current activity page's view model, tapping Next until a given tab shows, opening an activity, and polling until a condition holds. The copies have drifted apart, with different names (ShowTab versus NextUntil, WaitUntil versus Until) and different polling limits. I want one shared set that all the test classes use, so fixes and timeouts live in one place and new tests do not need to copy code again.

Right now TravelModeTests has a private WaitUntil that polls every 20 ms for up to 1500 tries. It also has a private NextUntil that builds a local page() function, taps Next and then spins on IsBusy until the tab text matches. SubmitTests has its own internal App(), Page(), OpenActivity, NextUntil and Until, where Until is based on a deadline with a 50 ms sleep and a 20000 ms default. FilesTests and ActivityDetailsTests repeat the same pieces again under other names. The root problem is copy-paste: every class rebuilt the same plumbing.

AppSession is the natural home because every test already starts through it. I'll add StartOnActivityAsync, OpenActivity, App, Page, TapAndLoad, SelectedTab, NextUntil and Until there as public statics. Each test file then pulls them in with `using static Telbevex.Tests.AppSession`, so call sites stay short. AppSession.App() needs the fully qualified Microsoft.Maui.Controls.Application.Current, because the Android.App using is already in that file and the bare name could bind the wrong way. I'm keeping the deadline-based Until from SubmitTests rather than a count-based loop. Its timeout is explicit and does not depend on how long done() itself takes.

In TravelModeTests the upload check becomes Until(..., 30000). That keeps the old 1500 × 20 ms budget, which was 30 s. FilesTests keeps a thin WaitUntil wrapper that asserts with its message and uses Until(done, 10000), close to its old 500 × 20 ms. The other classes that call SubmitTests.NextUntil or SubmitTests.Page probably need a look so they switch to the shared versions. This change mostly moves helpers, though the shared NextUntil checks the tab before the first tap and the shared Until polls every 50 ms instead of 20 ms. The existing tests passing unchanged is the check that they still work.